Goku's skill descriptions, including the Fiery Dragon Fist one, are built by joining text pieces and then passing the result through string.Format with no arguments. Any brace appearing in a piece would make tooltip generation throw or garble text. The descriptions should be returned exactly as assembled, with no change to their visible wording.

Right now GetSkillDescription for the Dragon Fist skill joins the Ki cost, the flavour text and the damage description, then hands the whole thing to string.Format as the format string. Nothing gets substituted, so the call does no useful work. It also treats the assembled text as a pattern, so a `{` or `}` coming from CreateKiCostDescription, CreateDamageDescription, ColorText or a number would probably raise a FormatException or swallow characters. The same pattern appears across the other Goku skills, including two that pass Array.Empty<object>() explicitly.

I'll return the concatenated string directly rather than escaping braces or adding real placeholders. Placeholders would mean reworking every description for no gain. The output text must stay byte-for-byte identical for current values, since none contain braces. I'm applying the same edit to every skill's GetSkillDescription so nothing is left behind. A test should check that each description equals its expected concatenation, and that a piece containing a brace no longer throws.